The cave's strong-enemy popup lists the strong enemies that have appeared, with name, battle power, remaining fights and time left. Nothing happens when you tap one, so a player can see a strong enemy but has no way to fight it. Tapping an entry should start the fight with that enemy on the server and take the player into that enemy's cave stage. When the fight ends, the player should return to the cave, just as after a floor fight, and the enemy's remaining fight count should go down. This completes the strong-enemy feature, which is visible but not playable today.

Popup_CaveStrongEnemy builds one row per entry in Cave_Current.enemy_list and fills in its name, power, count and time texts. No click handler is set on the rows. GameAPI has a getter for a Cave_Special_Fight_Start result, but there is nothing that sends that request. In Cave_Main, the floor fight callback does the scene transition inline: it kills DOTween, sets the stage id and the last-entered stage info as a Cave stage type, sets the scene action to return to the Cave panel, and starts LoadScene. The stage id is hard-wired to "cave_" plus today_floor.

I'll add a request method to GameAPI that posts enemy_id and stores the parsed result. In the popup, I'll register EventListener onClick on each row. The rows appear to be named by enemy id (the test path uses ".../1001"), so the handler can read the id from obj.name and keep it in a field for the callback. On success, I close the popup and enter stage "cave_" + enemyId. I'd rather not copy the transition code into the popup. Instead, I'll pull it out of Cave_Main into a public LoadFight(stageId) method and have both the floor path and the strong-enemy path call it. Then both fights return to the cave the same way. The floor path keeps its SetCaveFloor call before LoadFight, because a strong-enemy fight shouldn't change the floor. On failure, the popup does nothing extra and presumably relies on GameAPI's usual error handling.

The cave test should cover the full loop. Click enemy 1001, win the battle, and check that CaveFinish shows the enemy's loot and bonus counts. Skip, and check that no buff selection appears, since that is a floor-only step. Reopen the popup and confirm count_Text dropped from 3 to 2 while today_floor stays at 2. The test should also check the first floor's CaveFinish contents and that no engine errors are logged.